On the options screen, stepping the Resolution selector left does not land on the entry players expect. From the starting resolution, two left presses should show "1280 x 720" in the highlighted colour, and confirming should apply a 1280-wide screen. Today the same input ends on "1600 x 900".

The options test selects Resolution and pulses the Horizontal axis to -1 twice, with a return to 0 between pulses. It then reads ResolutionSelector.Text and presses the Resolution button. Today it expects the label to read "1600 x 900" and Screen.width to be 1600. The wanted behaviour is that the same two steps reach "1280 x 720". Either the starting point or the list the selector walks through needs to change. My guess is that the candidate list has entries that should not count as separate steps, or that the starting index is resolved wrongly, but I still need to look at how ResolutionSelector builds and indexes its list before deciding.

I will change the selector's logic rather than the test input, because the input sequence shows what a player actually does. The test should keep checking three things: the label text after both presses, that the text colour is not white (the pending-selection highlight), and that pressing the button applies the chosen width. Both expected values move to 1280 together, so the label and the applied resolution stay consistent. The ClearGameData part after it stays as it is.